The launcher UI test that types the game folder into the "Dragonica Nostalgia" window is flaky. If the click arrives before the window accepts input, it gets lost, and the test fails waiting for launcher.ini to name the Client folder. The test should pass reliably even when the window is slow to become ready.

Right now the test finds the window with xdotool search, clicks once at 400 395, selects all, types the Spiel path, presses Tab, and then waits up to 15 for IniOrdner(u) to equal Spiel/Client. The window can show up in the search before it takes input. When that happens the single click and the typing go nowhere, and the test can only wait out its limit and fail. A longer wait does not help, because the input is simply gone. So I wrap the whole click, ctrl+a, type and Tab sequence inside Umgebung.Warte. Each attempt checks the ini for 3 and returns that result, and the outer loop retries for up to 30. Repeating the sequence is harmless because ctrl+a replaces any text already typed. I keep launcher.ini as the failure message.

There is a related leak. Dispose kills the process and then sleeps a fixed 300 ms. If the window outlives that sleep, the next test's search can find the old window too, even though the code only uses the first line. So Dispose should instead wait up to 10 for the search to return empty. A test should show the folder gets written even when the first click lands too early.